Reading a scrollbar's font on the gantt control fails. The native call hands back the font handle as a boxed integer, and the current code casts it straight to IntPtr, which throws instead of returning a Font. The wrapper's many native entry points that take or return object values also rely on the runtime's default marshalling rather than stating that they exchange VARIANTs. The control should read scrollbar fonts without error, and every object-typed native parameter in this library should be marshalled as a VARIANT. The designer code should also stop setting its own autoscale dimensions and mode.

The scrollbar font getter calls WLGVar3 with DISPID_SCROLLFONT, the scrollbar index and 0, passing a ref object. The native side fills a VARIANT that comes back as a boxed integer, probably VT_I4. The getter then does (IntPtr)var. That is an unboxing conversion, and it only succeeds when the box holds an IntPtr, so a boxed Int32 throws InvalidCastException before Font.FromHfont is ever reached. The comment above that line describes this unboxing as intended, so the comment is wrong as well. I will unbox to int first and wrap the result with new IntPtr. The stale comment goes with the old cast.

I am not changing the native export to return a pointer-sized value. The other object-valued getters in the library go through the same VARIANT-based entry points, and a special export just for the font handle would split that pattern. HFONT values fit in 32 bits, so widening the int through the IntPtr constructor loses nothing on either bitness. If the native side ever leaves the VARIANT empty, var stays null and the int unbox still throws. That case needs a look separately rather than being hidden here.

The broader issue is the DllImport declarations. Every object parameter, whether ref for results or by value for inputs, currently carries no marshalling attribute. That covers WRGVar, WRSVar, the WLG and WLS families, WLC6, WLCVar, WEGVar and WESVar. It leaves the VARIANT contract implicit and dependent on the runtime's default for object. The native library clearly reads and writes VARIANTs through these slots. I will mark each one with MarshalAs(UnmanagedType.Struct) so the declarations state what the exports expect.

A custom marshaller or an explicit VARIANT struct would also work, but it would mean rewriting every call site. The attribute keeps every managed signature and caller exactly as they are.

The same pattern repeats in the sibling wrapper classes: Bar, InsideZoom, the zooms collection, OleEventParam, the level, column and conditional-format helpers, and the appearance entry point. Those declarations need the same treatment, or the library stays inconsistent. Some of those files reference the attribute by its full System.Runtime.InteropServices name and others rely on a using directive, so I will follow whichever style each file already uses. Other files with similar imports probably exist, so I will search the whole project for object parameters on DllImport methods rather than trust memory.

In the control's InitializeComponent I am dropping the AutoScaleDimensions and AutoScaleMode assignments and keeping the Name and ResumeLayout lines. My understanding is that the control should not pin its own font-based scaling and should leave that to the host form, though how hosts lay it out afterwards still deserves a check.

A test should set a known font on a scrollbar, read it back, and assert that no exception occurs and that the returned Font's name and size match. Ideally it runs under both 32-bit and 64-bit processes. Round-trip tests through a few VARIANT-based properties are also worth adding: a string, an integer, a color, and an indexed property through WLGVar2/WLSVar2. These confirm the attributed declarations still carry values in both directions.